The codificator view model file carries a long list of using directives for namespaces it no longer needs, such as the Iges views, filters, observers, DB browser, migration, hashers and text docs. They clutter the file and tie it to unrelated parts of the project. The file should import only what it actually uses.

Today the header of this codificator view model pulls in Common.Gui, several Dal sub-namespaces (DbBrowser, Ige, Iges, Migration), the Geolog Iges model and views, the filter views and view models, the Iges observers, the Sybedor Iges comparers, the codificator hashers and the text-doc helpers. The codificator class itself probably references none of these any more. They look left over from code that was moved out or rewritten, possibly as part of the wider reshuffle in which new Stamp, Kfr and IGE statistics classes appear in other files.

I plan to keep Dal, the message helpers, Soils, the calculates and Sybedor.Iges namespaces, and to drop the rest. The only risk is an extension method or a type that is resolved silently through one of those namespaces. The check is therefore the compiler: the project must still build with no unresolved names in this file. No behaviour changes, so a test has nothing new to pin down beyond a clean build.